When the credits screen is opened from the header over the play menu, the device's back key probably reaches every screen waiting on it, so one press can also act on the play menu. Back should close only the topmost screen, and a second press should close the play menu.

Today `ClickListener.OnClick` treats a click on `ApplicationEventManager.androidBackKeyObject` as valid even when buttons are disabled. Every listener that called `EnableDeviceKeys` has that object attached. With the play menu's listener still waiting under the credits screen, one back press most likely lands on both of them. A fix where each screen disables the device keys of the one underneath before opening another would need every caller to cooperate, and the header can open the credits screen from many places. So I keep a static, ordered record of the listeners that enabled device keys, and only the last one still in it accepts the back key. `EnableDeviceKeys` moves a listener to the end. `DisableDeviceKeys` and `Pop` remove it, so the key passes back to the earlier listener until this one enables it again. Other clicks keep the existing `buttonsEnabled` check.

An edge case is a listener that is never popped or disabled. It would keep the key, so callers' cleanup probably still needs a look. In the purchase test, after the credits panel closes on back, a few frames later `TopMenuPlayPanel` must still be active. A second back must then remove `TopMenuPlayCommand` and leave `TopHomeMenuCommand` loaded.